The terrain chunk builder sizes its buffers, loops and mesh uploads with bare numbers: 131, 129, 128, 80 and 8. They appear over and over, and only comments explain what they mean. If someone changes the chunk resolution or the biome halo in one place and misses another, buffers and mesh vertex counts drift apart without any warning. I want every one of these dimensions to come from one shared definition, so that all the places agree. The chunk output must stay exactly the same as it is today.

Right now the builder allocates its persistent native arrays from literal products. The corner-height grid is 131×131, and the comment explains it as 129 half-tile samples plus a halo sample on each side. The raw biome grid is 80×80. The blend weights and their temp buffer are 80×80×8, eight floats per biome cell. Terrain and water vertices are 129×129, and the two index buffers are 128×128×6. The same numbers come back in the sampling steps, the vertex job's schedule length, and both upload methods. There they set the vertex buffer params, the vertex data count and the submesh vertexCount. Nothing ties any of these together except my reading of the comments.

That is the real hazard. These buffers are uninitialized persistent memory, and the jobs index into them. If one site disagrees with another, for example a 129×129 vertex buffer uploaded with a different vertexCount, or a schedule length that overshoots the array, the result is a safety-check exception at best and a garbage mesh at worst. I want each dimension to have one name, and every site here to read from it. I'll use the shared constants on TerrainGrid: CORN for the corner grid side, BIO for the biome grid side, BIOMES for the weights per cell, VERT for the vertex grid side, QUAD for the quad count per side, and HALO for the biome halo offset.

I'm choosing shared constants over private consts in this class on purpose. The blend, vertex and index jobs index into these same buffers with strides of their own. A private const here would only move the duplication around. A shared definition is something the job code can also be moved onto. I still need to check whether those jobs hard-code 131, 129 or 80 themselves, because this class only owns the allocation and scheduling side. I'm also keeping the expressions as CORN*CORN, VERT*VERT and so on right at each site, rather than caching total lengths. That keeps each site easy to check against its comment.

Some edge cases matter. The row offset in the corner sampler becomes (rowi + 1) * CORN, and that is only correct if CORN is exactly the row stride of _cornH. In the biome step, the halo subtraction appears twice, once for ty and once for the x coordinate. Both must use HALO, so that row 0 and column 0 still map to tile oy-8 and ox-8. The corner sampler's inner loop still runs i from -1 through 129 as literals. That loop must keep matching CORN, so it deserves a look in the same pass. The comments also still quote the numeric values. That is fine as documentation, but they could go stale if the constants ever change.

This is only correct if the constants have exactly today's values. CORN must be 131, BIO 80, BIOMES 8, VERT 129, QUAD 128 and HALO 8. I need to confirm that in TerrainGrid before switching anything. I'd also like the relationships to hold by construction, or at least be asserted: CORN should be VERT + 2, QUAD should be VERT − 1, and BIO should be the 64-tile chunk width plus twice HALO.

For testing, one check should pin the allocated lengths of every buffer against the expected values. A second should build a chunk for a fixed seed and origin and compare the vertices, the index count and the bounds with the output from before the switch. A cheap static check on the derived relationships would catch a future edit that changes one constant but not the others.